When a handle in the input is not in the current drawing, the handle lookup stops with an unknown-handle error instead of counting that handle as missed. Handles that don't resolve should be tallied as misses so the run finishes and reports an accurate count.

Right now the loop builds a Handle from each parsed value and calls db.GetObjectId(false, handle, 0). It assumes that with createIfNotFound false, an absent handle gives back a null ObjectId, which the id.IsNull || !id.IsValid check then counts as missed. That assumption is wrong. For a handle the database doesn't know, the call throws an Autodesk.AutoCAD.Runtime.Exception with ErrorStatus.UnknownHandle, so the missed path is never reached and the loop is aborted. The comment above the call repeats the wrong assumption and needs correcting.

I'll wrap just the lookup in a try and catch only that exception when its ErrorStatus is UnknownHandle, setting id to ObjectId.Null. That sends unknown handles through the existing missed branch. Any other error status still propagates, so real failures stay visible instead of being hidden as misses. Erased objects are still not filtered out here. A test should feed a mix of valid and unknown handles and assert that the valid ones resolve, the missed count equals the number of unknown ones, and processing goes on past them.